When a channel file is picked from the recorder's own folder, the driver dialog stores it as a bare file name. The scheduler then looks for that name in whatever folder it happens to be running in. If that is not the recorder's folder, pressing OK reports that the channel file cannot be found, and the driver's channels are lost at the next start. The scheduler should find such a channel file in the recorder's folder, both when a driver is added and when a saved configuration is loaded. Full paths must keep working.

Today the driver dialog trims the recorder's base folder from a chosen channel file path, so a file in that folder is stored as just its name. The channel-loading loop passes the ColumnChannel value straight to File.Exists, and so does the check that runs when a driver is added. Both therefore resolve the bare name against the process's current directory. They only work when the host happens to run from the recorder's folder. The dialog has a second fault: it calls Replace on path2 with myExecPath without first checking that the path begins with it. A file outside the base folder gets that text cut from the middle, or stays whole only by chance.

I want to leave the stored value as it is, a name relative to the recorder's folder, and resolve it when the file is read. Rewriting the stored value to an absolute path would change what is saved in the configuration and tie it to one install location. I plan a small ChannelFilePath helper that combines the stored value with the directory of myRecExecPath. Both the channel loader and the add-driver check should use it. Because Path.Combine returns the second argument when it is rooted, full paths pass through unchanged. In the dialog, I only strip the base when path2 starts with myExecPath, so a path outside the base stays whole.

The test should move the current directory to a fresh folder and enter the channel file as a bare name. It should press OK and confirm that no "not found" box appears. It should check that both channels appear. Then it should export the configuration and schedule, reload them, and confirm that the stored name is still bare and both channels are still there. Finally it should restore the directory.